The bootloader tool is unreliable in several ways. Closing the port can hang the window. A reply that arrives in two pieces is misread. A normal flash that takes longer than 30 s overall is reported as "Erase/Programming Fail!". After the second stage reopens the port, each reply is handled twice. Selecting a port when none is listed throws. The wait for the port to come back never actually waits. A failed open carries on with a disposed form. Flashing should succeed whenever the device keeps responding, and these failures should not happen.

Right now `s_Port_DataReceived` calls `this.Invoke`, which blocks the serial event thread until `ComPortDataRecevie` has finished on the UI thread. If the UI thread is inside `Close` on the port at that moment, it waits for the event thread, and the event thread waits for the UI thread, so both hang. I'll switch to `BeginInvoke`, so the event thread hands off the work and returns at once. The catch is that the handler can then run after the port has closed. `ComPortDataRecevie` therefore has to check `s_Port.IsOpen` before it reads `BytesToRead`, and treat a closed port as having no bytes.

The handler reads whatever is queued and looks at `rx[0]`, `rx[1]` and, for a version reply, byte 3. When a reply is split across two events, the second chunk gets dispatched as if it were a fresh reply, and the first chunk may be too short to index. I'll keep the unfinished leading bytes in a field and put them in front of the next read. The minimum lengths come from what the dispatch inspects: 4 bytes when the first byte is 0x63, 2 when it is 0x01 or 0x21, otherwise 1. If the combined buffer is still shorter than that, I keep it and return. Otherwise I clear it and dispatch as before. Holding bytes this way is simpler than a blocking read for the rest, which would stall the UI thread.

The timeout is a separate problem. `sendErasePacket` creates a new Forms timer every time, with a 30 s interval, and nothing ever stops it. The effect is that 30 s after the erase, `t1_Tick` reports failure even while lines are still going out, and then keeps firing. I'll make the timer a single field, `progTimer`. It starts on erase and is restarted each time a line is sent, but only while it is enabled. `t1_Tick` stops it. That turns the 30 s into a quiet-period limit rather than a total-time limit, and once a failure is shown, later lines do not start the timer again.

In the second stage, `DataReceived` and `ErrorReceived` are subscribed again on the same `s_Port` that the first stage already subscribed. That is why every event is handled twice. Removing both handlers before adding them back means each one is attached exactly once. Unsubscribing a handler that is not attached does nothing, so this is harmless if the first stage never ran.

There are three smaller fixes. In the port-open path, `s_Port.PortName` is assigned from the combo box before checking that the list has items, and an empty name probably throws. I'll move the assignment into the branch where items exist. The loop that waits for a port compares `cb_PortSelected.Text` against a single space, which is never the value when no port is listed, so it never waits. It should compare against an empty string. Finally, when the second-stage open fails, the code calls `Dispose()` and then goes on to touch `gpBox_ComPort`. A `return` after `Dispose()` stops that.

Tests should cover these cases. A version reply delivered as 2 bytes plus 2 bytes, and a 0x01 0x04 split 1 plus 1, must each dispatch exactly once. Closing the port while data is arriving must not hang. Programming that runs well past 30 s with steady acknowledgements must not show the failure text. Stopping the replies mid-flash must show it once, 30 s after the last line. After the second-stage reopen, each reply must be handled once. An empty port list must not throw.